Paying a client's credit notes (PPD) through the payment complement goes wrong in two ways. The stamped payment does not use the postal code the user types on the complement: whenever the client record has its own postal code, that code wins. Also, the related documents of a new payment are not stored, so a second payment of the same note is not recognised as its part 2. The payment should be stamped with the postal code entered on the complement, using the client's only when none is entered, and every document of a new payment should be saved.

CreateOperacionPago builds the payment operation for the receptor of a given operation. For the receptor's postal code it currently takes receptor.CodigoPostal and only falls back to receptor.DomicilioFical.CodigoPostal when the first is empty. The complement's screen captures the postal code into the fiscal domicile. So for a client whose catalogue entry already has a code, such as the "64000" the new xFEC570010 test saves, the value typed on the complement is ignored. I am reversing the priority. If DomicilioFical?.CodigoPostal is non-empty it wins, and otherwise the receptor's own code is used. The null-conditional stays in the test so a missing domicile still falls through. I am also rewording the summary to say which code is chosen.

The second problem is in the loop that saves payments. It decides insert or update for each CLS_DoctoRelacionado from d.Id > 0. For a payment that has not been saved yet, that Id does not identify a stored document. It carries the operation of the invoice or note being paid. So a freshly built document with a positive Id goes to Update3 instead of Insert3. That probably touches no row or the wrong row, and the payment ends up with no related documents. Without them, the next payment of the same note cannot count earlier parts and does not become part 2. I am recording whether the payment is new (p.Id <= 0) before it gets its Id from Insert2. Documents of a new payment are then always inserted. For an existing payment the current rule stays: update when d.Id > 0, insert otherwise. I am not changing how documents are built to clear their Id, because other code probably reads that operation Id before saving. Keying off the payment's own state is the narrower fix. The code further down for taxes (p.Impuestos) may have the same assumption and still needs a look.

There are edge cases. On an existing payment, a newly added document still has Id <= 0 and is inserted as before. On a new payment, a document whose Id is 0 is inserted under either rule. The new Nuevo flag has to be captured before p.Id is overwritten, or every payment would look existing.

A test should cover Pagar todas on two posted credit notes with CFDI 4.0. It should check that the stamped payment carries the postal code typed on the complement, not the client's, and that the payment's documents are stored. A second payment of the first note should then come out as part 2.